When I change dashboard columns in the settings dialog and press OK, the chosen columns are written only into the session's settings data. A later OK or signing out rebuilds the server's copy from my user settings, so my column choice is lost. The choice should survive those steps.

Right now CommitDashboardColumns updates the Properties element in the Files.Dashboards XML and writes it back with Messaging.SettingsData.SetValue, and that is all. The dashboard descriptors pick up the new DisplayColumns, so everything looks right during the session. A later OK and the sign-out, though, rebuild the server's settings from the user's settings, and those never received the change, so the old value comes back. I'll push the updated settings data into the user settings right after SetValue with UserSettings.ForceSettingsData(Messaging.SettingsData, true). I'm not patching the rebuild path, because the user settings are the source it is supposed to read from. What the true argument does exactly still needs a check.

The existing test asserts against Messaging.SettingsData directly. That passes even with the bug, so it proves little. I'll change it to check the value produced by UserSettings.ToSettingsData(Messaging.SettingsData) for Files.Dashboards. That is the rebuild path, and it should still contain "-NAME;COUNTRY;EMPLOYEES", with the leading dash kept on the first column. I'll add a short comment explaining why the test reads it that way.